When editing a manual approval on a pipeline stage, switching an existing user approval to a group approval does not work correctly. Saving should remove it from the stage's user approvals and store it as a group approval with the new name and description, so the gate reflects what was chosen.

A stage gate keeps approvals in two separate collections, UserApprovals and GroupApprovals. The edit page is addressed by pipeline id, stage name, an index and a flag that seems to say whether the approval being edited is a group approval. When the posted type differs from that flag, saving probably writes back into the original collection at the same index instead of moving the entry. The fix is to remove the entry from its source list and add a new one to the other list, rather than patching the type in place, because each list holds its own approval type.

I want a test that pins this down. It builds a stage "Integration" with one user approval, "Admin". It posts the form for index 0 with the flag false, choosing "group" with the name "Administrators". Then it checks for an OK response, that UserApprovals is empty, and that GroupApprovals holds exactly one entry named "Administrators". The reverse direction, and indexes when the target list already has entries, probably need a look too.